The discovery client's call to a found calculator service crashes the client when the address is stale, for example a service that has since stopped. Instead it should report on the console which address failed and why, then keep running, so a bad endpoint doesn't take down the interactive loop.

Right now the method that calls a discovered address builds a CalculatorClient with the "WSHttpBinding_ICalculator" endpoint configuration, calls Sum(5, 3), and discards the result. Nothing catches failures. If the service behind the address has shut down, an EndpointNotFoundException escapes and ends the process. The test for the stopped service currently expects exactly that throw. Discovery results can easily be stale, so this needs handling. I'll wrap the whole using block, including the proxy's dispose, in a try. I'll catch CommunicationException, which covers EndpointNotFoundException and faults. I'll also catch WebException and TimeoutException, since those can probably surface outside the WCF hierarchy. Each one prints "call to {address} failed: " or "timed out: " with the exception's message. A successful call still prints nothing.

The test needs to change from asserting a throw to asserting that the failure line appears in the captured output. It should also cover a second service instance that now holds the port and answers the stopped instance's address. That call should also be reported as failed rather than crash.